The main window of FirmwareBatchTools and its settings pages create file dialogs and the settings form on every button click, use them, and drop them without disposing them. Each Save, Open, Settings or Browse click leaves a native dialog or form waiting on the finalizer. In a long session, repeated clicks pile up undisposed window handles. Every one of these short-lived dialogs and forms should be released as soon as the user closes it. What each button does for the user must stay the same.

In the main form, the save path creates a SaveFileDialog when the project has no file name yet. btnOpen_Click creates an OpenFileDialog, and btnSettings_Click creates a frmSettings and shows it modally. None of them is disposed. A form shown with ShowDialog is not disposed when it closes, and the common dialogs are components that hold native resources. So each click leaks until the garbage collector gets around to it. The same pattern appears in the browse handlers on the task settings pages and on the log file settings page.

The fix I want is to wrap each one in a using block rather than call Dispose by hand. Several of these paths leave early: return false when the save dialog is cancelled, return when the open dialog is cancelled, and return when LoadSettings fails after its message box. A using block disposes the object on every one of those exits without extra code. In btnOpen_Click, openDlg.FileName is read both by LoadSettings and by the error message, so both calls must stay inside the block. The code after it that resets run and successRuns still runs only on success, as it does now. In btnSettings_Click, UpdateTitle can move after the using, because it reads project state and not the disposed form. The Filter and DefaultExt setup and the ShowDialog(this) owner argument stay the same.

Tests can't easily see disposal of a modal dialog. The behaviour worth pinning down is that a frmSettings created inside a using block still applies its edits, and that they persist after it is disposed. That includes deleting the displayed task and then applying changes on the page that follows. The cancel and load-failure paths should still leave the current project untouched.